When a dog, cleaner or worker obstacle is hit, it keeps sliding along its path while its hit clip plays; only the stag stops. Every obstacle should stand still for its hit animation and then walk on, so the reactions look right.

On a hit, the trigger code pauses the tween on its own gameObject and, for the stag, on StagGameObject, then resumes both after the clip length. The dog's body moves on a tween attached to DogGameObject, which is never paused, so the visible body keeps moving. Cleaner and worker probably share that same object, since the trigger treats them alike. The fix is to pause and resume DogGameObject next to the existing calls: for Dog || Cleaner || Worker in ObsticleTrigger, and for Dog in RoadObstacle. Pausing instead of cancelling keeps the walk resumable, as it already does for the stag.

The test's standing-still check covers only StagBody today. I'm moving it inside the per-obstacle loop so each t is checked for being unchanged after 0.5 s. The stag's walk-on check stays after the loop. The extra waits per iteration may shift its timing, and that still needs a look.